The product and stock export interfaces loop over the incoming batches (`xProdukt.Produkty`, `Wejscie.Stany.Produkty`, `_raport.Produkty`) without stating which element type they expect. They rely on `var` or the short name `produkt`, which probably no longer resolves to the intended ERP types everywhere. Every exporter should name the ERP item and stock-product types explicitly, so the project builds cleanly and each exporter keeps reading and writing the same fields as it does today.

In this exporter, three loops walk `xProdukt.Produkty` with `var`. The first builds the Sylius variant batch and checks `CzyJestAtrybut`. The second matches response codes against `Symbol3`/`Symbol2` and reads `Nazwa`, `Promocja`, `CenaPromo` and `Netto1`. The third runs on a 204 reply and builds a `ProduktOutPut` row for each input item. With `var`, the loop variable only has these members if the collection's static element type is `ERP.item`. I suspect the element type of `Produkty` is not exposed that way, probably because it is a non-generic or base-typed collection. The stock exporters have a related problem: the bare `produkt` is probably ambiguous or points to the wrong type. So I will write `ERP.item` in every product loop and the full `ERP.wyslij.stany.produkt` in every stock loop, including the Baselinker `Cast<>` and `List<>` that hold the same type.

I could wrap each source in `Cast<ERP.item>()`, but an explicit foreach type does the same per-element cast with the smallest edit. It also keeps the loop bodies unchanged. One edge case: an element of another type now throws `InvalidCastException` at the loop instead of failing to compile, so the cast should be checked against what the batches really hold. Null elements pass through the cast. Further exporters probably need the same treatment. A test should run a Sylius batch containing attribute items and check that the variant payload and the 204 output rows, one per input item, come out as before.